The sign-up test currently passes as long as a stored "IsFirstSignUp" preference is set. That flag could be true while the user never sees anything. A user who finishes signing up should actually be shown the sign-up complete sheet on the home page, and the test should check for that sheet instead of the flag.

Right now the test completes the user-type step and waits until the top page is HomePage. It then checks that the current user matches the created account and is not a temp account. Its last assertion reads Xamarin.Essentials.Preferences for "IsFirstSignUp". That only proves something wrote a key. It says nothing about whether the home page reacted to it, and it couples the test to a storage detail that could change. I'd rather assert on what the user sees: a SignUpCompleteView somewhere under DefaultPage.BottomSheetRef.

The sheet probably appears asynchronously after the home page loads, so I'll use FormsPlatform.WaitFor with Descendants(...).OfType<SignUpCompleteView>().Any() rather than a one-off check. I'll also give it a failure message so a missing sheet is easy to spot. This needs a using for the HomePageDetail TabbedPages namespace, where SignUpCompleteView probably lives. I still need to confirm that BottomSheetRef is reachable from DefaultPage once the home page is up. The test then pins down that a new user both lands on the home page and gets the completion sheet.